The store Home-key test for mFrmMT2511 fakes the store box losing focus instead of moving focus for real. So it never checks what happens when the user tabs on after picking a store. We need a test that picks a store for the "To" box and then moves focus through the "From" box and away. It should confirm that "From" keeps its value and its empty name label. A leftover pick must not leak into the wrong store box under Mono.

Right now the test sets frm.ActiveControl to txt店舗To, sends Home through OnKeyDown, and picks store 5. Then it calls OnLostFocus on txtTo by reflection, on the grounds that the window has no input focus under Xvfb. That hand-fired event is the only leave the test ever sees. It proves the pick lands in txtTo and lbl店舗NmTo. It says nothing about a later, real LostFocus. The flags mblnChk_Cancel and mintHomeFlag decide whether a leaving box copies the pick in. If they are not cleared in time, tabbing into txt店舗From and out again could drop the last pick there. The form's staff branch clears them for exactly that reason.

I will give focus with txtTo.Focus() and drop the faked event, so the leave comes from real focus movement. After the asserts, I focus txtFrom, then frm.txt日付From, and pump for a while. Then I assert txtFrom is still "0", lbl店舗NmFrom is empty, and txtTo is still "5". Whether Focus() really moves focus under Xvfb still needs checking on a run. I will also reword the comment in the staff branch of mFrmMT2511, so it says why those flags are cleared when Shown asks for the staff at start under Mono.